A waiting overlay can be placed under a caller-supplied parent. If that parent is later destroyed, the overlay is destroyed with it, but its key stays on record. Calling Show again with that key does not bring up a new overlay. Hide and the "is any overlay open" check then touch a destroyed object. Showing, hiding and querying should all keep working after a parent is destroyed.

Today, WaittingUI.Show looks the key up in usedCells and only instantiates a new Cell from cellTemp when the key is missing. If the earlier overlay went away with a destroyed parent, the stale Cell is reused, so nothing appears. Hide runs SetActive on the stale cell's gameObject. HasOpenedUI walks the cells list and reads activeSelf on each entry until it finds an active one, including dead ones. The fix is to lean on Unity's overloaded null check for destroyed objects. Show treats a dead cell.gameObject like a missing key and creates a fresh one. Because the key may already exist, the insert has to become an indexer assignment instead of Add, which would throw. Hide and HasOpenedUI skip dead entries.

I am not pruning the stale entry from cells for now. Skipping it in HasOpenedUI is enough, although the list can grow a little. A live overlay under a different parent is still reused where it is, as before. The test should destroy the parent, show under a new panel, and check that the overlay is active there. It should then hide both the old and the new key and assert that HasOpenedUI is false without throwing.